The hook namespaces for UnityEngine types don't build. Several of the On.* holder classes, such as On.UnityEngine.Timeline.TimelinePlayable and TimelineClip, are declared as ordinary static classes in more than one file. Their orig_/hook_ delegate pairs are also written out in more than one place, so the compiler reports duplicate types and members. Each holder class should be one type again, and each delegate pair should exist exactly once. The names mod authors already use must not change, for example On.UnityEngine.Timeline.TimelineClip.hook_ToLocalTime and TimelinePlayable.TrackCacheManager.hook_Dispose, so existing hook registrations keep compiling.

This file declares static holder classes in On.UnityEngine.Timeline: TimelineClip with its nested TimelineClipUpgrade, TimelineClipExtensions, and TimelinePlayable with its nested TrackCacheManager. They hold the orig_ and hook_ delegate pairs that hook registrations name. Every pair carries EditorBrowsable(Never). Instance methods take self first, and the hook adds a leading orig. Another file declares TimelinePlayable in the same namespace, with the add/remove events that look up targets through reflection and HookEndpointManager. It is also a plain static class and also declares delegates for TrackCacheManager and Compile. Two non-partial declarations of one type in one namespace cannot compile. Even if they could merge, the repeated delegate names would clash.

The fix has two parts. First, every split holder class becomes partial, and so does every nested class, because each nested class gets reopened from more than one file. Second, each delegate pair gets one home. For TimelinePlayable the other file gives up its TrackCacheManager Dispose/ctor pairs and its Compile pair, and this file keeps them. For TimelineClip and TimelineClipUpgrade it runs the other way: I take out every pair here, from UpgradeClipInFromGlobalToLocal through ConformEaseValues, CreateCurves, the mix and time-conversion methods, Hash, the extrapolation checks, SetParentTrack_Internal, ToString and ctor. The matching declarations probably live with the TimelineClip events elsewhere. I still need to confirm each one exists there exactly once, with the same parameter lists and return types, or registrations naming them will break.

I could drop the extra declarations and keep one monolithic class per type, but that would mean moving the event definitions and their reflection lookups around. Partial classes let each file keep its current role, and all the public names stay the same. The same pattern appears for VertexAttributeDescriptor, TerrainLayer and TextAsset, so this is a repo-wide cleanup. I make TimelineClipExtensions partial too, even though its delegates stay here. That way a later split of its events can't reintroduce the same error.

There are some edge cases. Partial only works if every declaration of a type uses the modifier, so any file reopening these classes must also say static partial. I need to check the remaining files for holders I haven't touched. The nested path matters too: TrackCacheManager must stay nested inside TimelinePlayable in every part, because the reflection lookups go through the nested engine type. The delegate shapes must stay exactly as they were where they survive. The UpgradeClipInFromGlobalToLocal pair takes the clip as an ordinary argument, not as self, and that has to hold wherever the surviving copy lives. The leftover #nullable enable directives are harmless, but they are noise I may trim later.

With the delegates gone, the doc comments attached to them here go too. These are the notes about the constructor seeing uninitialised fields, about ToLocalTime and FromLocalTimeUnbound disagreeing when only one is replaced, and about SetParentTrack_Internal leaving the parent unchanged. If the surviving declarations lack comparable notes, that guidance is lost, so it is worth porting them over.

For testing, the assembly building at all is the main check. Beyond that, a reflection test should resolve each expected delegate type by full name, including TimelineClip.hook_ToLocalTime, TimelineClip.TimelineClipUpgrade.hook_UpgradeClipInFromGlobalToLocal and TimelinePlayable.TrackCacheManager.hook_Dispose, and confirm that exactly one such type exists. A smoke test that adds and then removes a hook on one TimelineClip method and on TrackCacheManager.Dispose would show that the events still line up with the delegate types they reference.